In GameManager, the check that stops a player from losing points once none of their inputs are colliding uses a one-letter flag, `b`. That makes the logic hard to follow. Rename it so its meaning is obvious, with no change in behaviour.

In the update logic, GameManager walks each player's InputGameObjects and looks at the Colliding property on each InputLogic component. A boolean named `b` starts as true, is set to false at the first colliding input (the loop then breaks), and if it is still true, that player's CanScore is set to false. The same variable is reset to true and reused for player2. The name `b` says nothing, so a reader has to work out that "true" means no input is colliding.

I'll rename it to `noneColliding` everywhere it appears, including the reset between the two players. Control flow, the break, and the CanScore assignments stay exactly as they are. Pulling the loop into a helper would also remove the duplication, but this is only about readability, so a rename keeps the change minimal. The variable is local, so nothing outside this method is affected. Existing behaviour should hold: a player with zero colliding inputs loses CanScore, and a player with any colliding input keeps it.